The Directory tab's list view goes by two names. Its control Name is "listViewDir", but the MainForm field that holds it is called pageList. Anyone reading the form code, or reaching into the form by reflection from the tests, has to know about that mismatch, and pageList says nothing about which list it is next to topList, bottomList and the others. The field should carry the same name as the control, so that code, designer and tests all refer to the Directory list one way. Behaviour must not change: same columns, events, context menu and layout.

Right now MainForm declares a ListView field named pageList. InitializeComponent creates it, adds it to tabPage2 ahead of splitter1 and navTree, and fills in its six columns, the listContextMenu, the Tahoma font, label editing, details view and a long list of event handlers: item activate, key press, double click, the drag events, the label-edit events, Enter and Leave. The same block sets its Name property to "listViewDir". So the control calls itself listViewDir at runtime while the code calls it pageList. The inconsistency started there, and the fix is to bring the field into line with the name the control already has.

I could instead change Name to "pageList" so the two agree the other way. That would be the worse direction. The string "listViewDir" is the established identity of the control and may be relied on somewhere I haven't checked, and "pageList" is the vaguer of the two names. The tab is labelled "Directory", and the other lists follow a top/bottom naming scheme, so listViewDir reads better next to them. Renaming the field is a compile-time change except for lookups of the field name by reflection. The Name string stays exactly as it is.

Inside this file the rename covers the field declaration, the construction in InitializeComponent, the Controls.Add call on tabPage2, and every property and event assignment in the listViewDir block, including the comment header. None of the values change: location (195, 0), size (645, 521), TabIndex 2, the column order, and the handler methods all stay the same. Only the receiver changes.

Other places have to follow. In the partial MainForm code file, pageList is used in the context-menu open handler, where it is compared against SourceControl together with topList, topSubList, bottomList and bottomSubList. It is also used in the rename handler, which only starts an edit from the Directory list, in the tab switch that picks the active list for index 1, and in BeginEditSelectedItem. The remaining uses are FindListItemByText, which enumerates its items, the selection-sync code that calls SelectTreeNodeFor only when exactly one item is selected, and the reset path that clears navTree and the list items. Each of these is a straight identifier swap. I'll do a full-project search for pageList afterwards to catch anything left over, since other files probably touch it too.

The edge case that matters is reflection. DirectoryTabTests fetches the list with Private.Get<ListView>(form, "pageList"), and this happens in two places: the List property and the test that reopens a saved project and checks the start LSN text "300" on the second item. Once the field is renamed those string lookups would find nothing and fail at runtime rather than at compile time. Both have to switch to "listViewDir". Any other reflective or string-based lookup of the field name needs the same check, because the compiler won't point them out.

For tests, the existing directory-tab tests are the real guard. They should resolve the ListView through the new field name and keep passing without any change in what they assert: item population, subitem text, encryption and address-lock flags read back from the project. It would also help to assert that the field fetched by reflection has Name "listViewDir" and is one of tabPage2's controls. That pins down that the field and the control name now agree and that the control is still wired into the Directory tab.